The CLIP-style tokenizer produces token IDs that don't match the reference tokenizer. Words are split into BPE pieces without the end-of-word marker the merge rules expect, and long prompts lose their end-of-text token when truncated. Prompts should tokenize exactly as the model was trained on.

Today the BPE routine splits a word into single characters and applies merges directly. The merge rules, like the vocabulary, mark the last piece of a word with "</w>", so pairs involving the final character never match and words split wrongly. I am appending "</w>" to the last character before computing pairs. That change means the final BPE piece already carries the suffix. The lookup currently tries token + "</w>" first, which would now produce a double suffix or match the wrong entry for inner pieces. So I check the bare token first, and keep the suffixed form only as a fallback.

Truncation is a separate issue. When inputIds is longer than maxSequenceLength, the array is cut and the EndToken is lost. I overwrite the last slot with EndToken in that case. Tests should cover two things: a multi-piece word matching known reference IDs, and an overlong prompt ending in EndToken at index maxSequenceLength - 1.